The binary output writer spells the Spectrum display file's size (6144) and start address (0x4000) as raw numbers in many places: the attribute data start, every display program jump address, and the memory copies in the display program bodies. The assembly-text writer is being brought into line at the same time. A literal that means the display file is hard to tell apart from an identical literal that means an attribute area, and some locals are named like fields or given vague names. The writer should express these values by meaning, with byte-for-byte identical output.

Right now this writer sets m_startAddrAttributeFileData to m_startAddrDisplayFileData plus 6144. Every Save_ variant then computes addrDisplayProgram as that same start plus 6144 plus the size of whatever attribute data follows. The copy helpers move data to 0x4000 with a length of 6144, or 6144 plus the attribute length when the attribute file sits at 0x5800. The program is correct, but "6144" appears with two meanings. In the Nx1 case the address is start + 6144 + 6144, where the first is the display file and the second is the attribute file. A reader has to work out which is which.

The fix is to use the display-file length and display-file address values, m_displayFileLength and m_startAddrDisplayFile. I replace only the literals that mean the display file. That covers the first 6144 in each addrDisplayProgram sum, the 6144 in copyLength and combinedLength, the 6144 passed as a copy length, and the 0x4000 destination in WriteBinary_CopyMemory calls. The trailing 6144, 3072, 1536, 768 and 4096 terms stay as literals, because they are attribute or bank sizes. The same goes for 28672, 16317 and the 0x5800 comparisons, which test where an attribute file lands. A blanket search-and-replace of 6144 would corrupt the Nx1 and double-byte addresses, so each site needs reading in context.

While I'm in the file, I'm fixing names that mislead. m_byteCountBefore, m_byteCountAfter and m_displayFileData are locals but carry the member prefix. In the dual-attribute save, linesPerRow1 to linesPerRow4 say nothing about their role. They map onto the priorLinesPerRow and linesPerRow parameters of WriteAttributeFileData_Area, plus what are probably a start and an end area, so I name them that way. The loop counter g becomes column where it indexes the 32 columns of a row, and index in the padding loop. In DetermineDisplayMode, byteCwidth becomes byteCellWidth.

There are a few redundant casts to drop. WriteBinary_Byte((byte)(0xDD)) and its siblings take constants that already fit a byte. Removing the (int) casts on m_settings.cellWidth, encodingSize, numberOfColours and cellHeight only compiles if those settings are already integer-typed, which I expect but still need to confirm. The same applies to passing displayMode directly, which assumes it is already a byte. If any of them is an enum or a wider type, the cast has to stay.

On edge cases, every address sum is wrapped in a (ushort) cast, so swapping in a named value doesn't change overflow behaviour as long as the value equals 6144. The display program offset of +4 from m_startAddrDestination, the 0x8000 RAM origin and the ROM padding target are untouched. I also need to check that the display-file length and address are set before the constructor uses them. The initialiser for m_startAddrAttributeFileData now reads the length, so if it is a field initialised later in the constructor chain, the value would be zero.

Nothing about the output should change, so the test to write is a golden comparison. For each cell height (1, 2, 4, 8), in single and double-byte variants, with targetROM on and off and displayProgram on and off, the generated binary should match a copy produced before this rework byte for byte. The cases most worth pinning down are the double-byte ROM path, with its padding and final jump to byteCountAfter, and the Nx8 path, where the attribute file starts at 0x5800 and the combined copy is used.